Response classes turn the ResponseClass attribute and the ResponseCode element into values through scattered helpers that differ from class to class. SendNotificationResponse should parse both through the same shared routines the other response types now use, so status is interpreted the same way everywhere.

Right now SendNotificationResponse reads the ResponseClass attribute. Only when it is present and non-empty does it store the result of o.bma(id) into axd. For the ResponseCode element it keeps the raw text in the local responseCode and then stores o.bmh(responseCode) into axe. These unclear helpers and field names don't match the rest of the response family. That family is moving to Enums.GetResponseClass and EnumUtil.ParseResponseCode, writing to this.responseClass and this.responseCode on the base Response. I'll route this class through those same shared routines so class and code mapping can't drift between types. The guard on a missing or empty attribute stays, so the inherited default is still left alone.

Several sibling classes gain internal string fields alongside the move. Here I'm adding axg, axh and axf the same way. Because the local string is called responseCode, the assignment has to use this.responseCode to reach the field and not the local. I still need to check that no remaining code reads axd or axe. A test should feed a reply with a known ResponseClass and ResponseCode and assert that both parsed values land on the base properties. It should also check that an empty ResponseClass leaves the default untouched.